On a cold start the game goes from the Frima logo straight to the splash screen, but it should stop at the access-code screen first. The boot test still expects the splash, so it no longer describes how the game should start. The wanted start is the logo, then the access-code screen with its confirm button and password field ready and the game version shown, and no splash. A wrong code shows the wrong-code message, keeps the gate open and leaves the button usable. Editing the field hides the message. A second start on the same device still finds the save and continues the session count.

Today the boot test waits on `SplashReady`: a `SplashScreen` whose `m_ButtonContainer` and "Play" child are active in the hierarchy. It then checks that "FrimaLogo(Clone)" was shown before "SplashScreen(Clone)". That matches the starter's `LaunchTitleScreens`, which validates the video cache and then hands off to `ApplicationManager.WaitFrimaLogoScreenAndGotoSplashScreen`. That routine holds the logo and then opens the splash. Nothing in the start path passes through `KeyCodeConfirmation`. That is the gap: the access-code screen is reachable only when a test opens it by hand.

In the starter I am not reusing the `ApplicationManager` routine, because its whole purpose is to end on the splash. Instead, `LaunchTitleScreens` holds the logo for two seconds, the same hold the restart uses. It then shows `EScreen.KeyCodeConfirmation` as a widget screen and waits for it to load. After that it enables the screen's interactivity, hides the logo, and shows the `GameVersion` screen. The old routine then has no callers from outside, so I make it non-public. That way the starter cannot drift back to it without someone noticing.

In this file `SplashReady` becomes `GateReady`. It finds the `KeyCodeScreen` and requires both `m_Button` and `m_PasswordInputField` to be active in the hierarchy. This is the gate's equivalent of "buttons are up". The ordering assertion now compares the logo against "KeyCodeConfirmation(Clone)". After the logo leaves, the test checks that "GameVersion(Clone)" was shown. The second start waits on the gate too. It still checks the load-game breadcrumb and that `GameSessionNumber` reaches 2, so the save path stays pinned.

The wrong-code behaviour currently lives in a `NavigationTests` theory that opens the screen directly and sets `m_PasswordInputField.text`. I fold it into the boot test, since the gate is now part of the real start. I drive it the way a player would, through the host's `type` command. I am adding a public `Program.Type` to the host for this. It clears the active, interactable input field and writes the text one character at a time, so each step raises the value-change event. The test types "wrong code" and taps "Confirm". It then asserts that `WrongPasswordText` is active, `m_Button` is still interactable, no `SplashScreen` is shown, and "SplashScreen(Clone)" never appeared in the shown list. Typing "wrong code x" must hide the message again. The old theory also had an empty-code case. The boot test keeps only the typed wrong code, so I note that the empty case is no longer exercised.

Other tests depend on the splash appearing at start, so they have to change with this. `OptionsTests.Restart` should wait for the `KeyCodeScreen` instead of the splash, and its summary should say so. `TutorialTests.BootToSplash` still needs a splash to start from. It waits for the gate to open and then brings the splash up itself, which keeps those tests focused on the tutorial rather than the gate. The starter's class summary should describe the new sequence: the logo, then the access-code screen, whose right code opens the splash.

The test should pin down several things. The gate appears after the logo with its field and button active, and the game version is shown. No splash appears during boot, even after a wrong code. The wrong-code message appears on confirm and clears on the next edit. The button stays usable after a failure. The save and session count behave as before on the second start.